In the client module, type references written relative to an enclosing namespace, such as Data.Entities.Impl.PersonTemplate or Data.Contexts.IBureauDbContext, depend on how the compiler resolves the leading Data. They need to point unambiguously at Cyvevia.Bureau.Data, so the module keeps building and binds to the intended entities and contexts.

The delete-template task's Do method takes a Data.Entities.Impl.PersonTemplate and resolves a Data.Contexts.IBureauDbContext from the configurator. Neither name is fully qualified. C# resolves them by searching outward from Cyvevia.Bureau.Modules.ClientModule.Source.Model.Tasks.Impl until it reaches Cyvevia.Bureau.Data. Any namespace or type called Data at a closer level would probably take over that lookup and break the reference. I want the Data prefix to stop depending on where the file's namespace sits.

I am writing out Cyvevia.Bureau.Data in full at both places. The sibling tasks and view models in this module get the same treatment, including the using directives inside namespaces. A global:: prefix or a using alias would also work. Spelling out the full namespace is the smallest edit, though, and it reads the same in every file. Behaviour stays the same: the rights check still runs before any database access, and the template is still reloaded by Id in the new context. The check here is that the module compiles and that deleting a template still removes the matching row. Other relative prefixes elsewhere in the module, such as Base., still need a look.